Requesting a device's playlists (chime and BGM) currently returns as soon as the request is sent. A follow-up request to the same device can then disturb reception of those playlists. The call should only complete once both playlists have arrived, or after a bounded wait.

Today GetPlaylist simply forwards to ClientOf(number).GetPlaylist(prjPath) and returns the result code, where -1 means the request failed. Nothing waits for the device to actually send playlist_cma.json and playlist_bgm.json back. The receive handling in EtherClient is probably selected by the kind of the current request. So if a caller issues another request right after this returns, incoming playlist data may be handled under the wrong request type and lost.

I'll keep the request call as is. When it returns 0, I'll poll the client's ChimePlaylistGetFlg and BgmPlaylistGetFlg every 100 ms, up to WAIT_COUNT times, and return once both are set. This reuses the existing timeout constant rather than adding a new one. On a request failure it skips waiting entirely and returns -1. A timeout still returns 0, so callers can't tell that case apart from success. I still need to check that EtherClient clears these flags when each request starts. A test should pin down that the method doesn't complete until both flags are true, that it gives up after the bounded count, and that -1 returns immediately.